The world map menu test walks through every entry of the jobs menu in one long input script: equipment, skills, jobs, formation, free battle, items, the shop, the manual, the options, the key config, save and load. It skips the customize entry, so nothing checks that upgrading a weapon with a rune works from the menu. The test should also drive customize. It should fit the rune that the first stage gave onto the sword, confirm, and then assert that the rune leaves the inventory and ends up on the sword.

Today the test leaves the shop after selling the potion and moves the cursor up with five "W 5" presses to reach the system entry. The comments, the expected printed trace and the final assertions all stop at the shop and then jump to the options, key config, manual, save and load. Customize sits between those on the menu, so the test steps over it and it is never checked. I want it covered in the same single pass, because this fact exists to prove that each menu opens and does its job.

To reach customize I move down instead. After the shop, "S 5" and Return open MenuCustom, and more Returns select the upgrade entry and the sword in UPGRADE_EQUIP_LIST. Two downs and Returns pick the rune in UPGRADE_RUNE_LIST. The next two downs, Return and "Return 60" land on the confirmation in UPGRADE_DIALOG and answer yes, and the two "C" presses back out to the menu. From the menu after customize, the system entry is three "S 5" presses away instead of five "W 5" presses up. I count that from the menu order, and a run will prove it. The rest of the script stays as it is.

I use the rune the first stage gave, not one the test would buy. A shop purchase adds steps and a money check, and the point is to test customize, not the shop again. I refer to that rune as (RuneLabel)2. Its name is unclear to me, but the checks only need the index to match.

The expected trace gains one line between the shop and MenuOption. It lists sequence MenuCustom, then the phases UPGRADE_EQUIP_LIST, UPGRADE_RUNE_LIST and UPGRADE_DIALOG, then the Confirm dialog with TXT_DIALOG_MES_CUSTOM_UPGRADE, then sequence Menu. The header comment describes the new step. If the phase names differ from these guesses, the trace assertion will fail and tell me.

Two new assertions pin down the result. The first is that GetHaveNum for the rune is 0, so the rune was used up. The second is that some entry in HaveList holds EQUIP_ONESWORD_01 with the rune in e_rune1 or e_rune2. I accept either slot because the slot the upgrade fills does not matter here. The load at the end reads the slot-2 save written after customize, so the rune should survive it. The existing checks on the sword's equip state and ATK come after the upgrade, so I need to see whether the rune changes ATK. If it does, the atk - 10 check still holds only if atk is measured with the sword in the same state.